Two problems show up in the XML markup loader for GUI elements. First, a label marked "pickable" but not "clickable" ends up not pickable. Setting only the pick attribute should make the element pickable, and "clickable" should still imply pickable. Second, colour components and numeric attributes are read with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "0.5" fail to parse or parse wrongly. Markup files should load the same way on every locale. Both problems make the same markup behave differently from what its author wrote.

For labels, the loader calls AppyPickedHandler and then ApplyClickHandler. ApplyClickHandler sets Clickable from the "clickable" attribute and then assigns Pickable = Clickable outright. Whatever the picked handler set is lost, and a comment even records that "pickable" alone ends up not pickable. I could reorder the two calls, but the comment says the click handler runs after the picked handler. Other element types probably call ApplyClickHandler in their own order, so that needs a look. The smaller fix is to OR the flags: Pickable = Pickable || Clickable. Then "clickable" still forces pickability, and a prior "pickable" survives. The edge case is an element that has neither attribute. Its Pickable stays whatever it was before ApplyClickHandler runs, so I should check that the default, or anything AppyPickedHandler sets, is false in that case. I'll also update the comment on the label path.

The parsing problem comes from float.Parse without a format provider in two places. One is the colour branch, which splits into three components and divides by 255. The other is QueryValue, whose doc comment says it uses the current culture. Markup files are authored with dot decimals, so under a comma-decimal locale "0.5" either throws or misreads the grouping separator. I'll pass CultureInfo.InvariantCulture in both places, add the System.Globalization using, and correct the QueryValue doc. Throwing on missing or malformed values stays as it is. Any other float.Parse calls in the file should get the same treatment if they exist.

Tests should cover these cases. A label with only "pickable" is pickable and not clickable. A label with only "clickable" is both. A label with neither is neither. Parsing a fractional attribute value and a colour under a comma-decimal culture such as de-DE should give the same numbers as under the invariant culture.